When the saved language file is cut short or holds something other than the saved language settings, startup fails as soon as it tries to read it. The language is never set and the layout is never built. In that case the game should quietly fall back to the system language and lay out the screen as usual.

While in this area, fix three layout faults. The small-computer resolution check should read the real window size and stay windowed rather than forcing fullscreen. The minimum side padding is converted to pixels twice. The info screen's vertical position is taken from its horizontal one.

In `Awake`, the code opens the language file whenever it exists and casts the result of `bf.Deserialize` straight to `DataThings`. It closes the stream only after that line succeeds. A truncated file probably makes the deserializer throw, and a file holding some other type makes the cast throw. Either way `Awake` stops before `Localise.language` and `Localise.languageInt` are set, and whatever runs after it never runs, including the layout.

I want the read to produce either a `DataThings` or null. Wrapping everything in a broad catch is one option, but I would rather say up front what the file may contain. So I will give the formatter a `SerializationBinder` that resolves only `DataThings` and throws `SerializationException` for any other type name. That means nothing except `DataThings` is ever built from the file. I will catch only `SerializationException` around `Deserialize`, read the result with `as`, and put the stream in a `using` block so it is closed even when reading fails. The language assignments move under a `data != null` check, so a bad file behaves like a missing one and the existing fallback supplies the language. Other I/O errors are still not caught, and I am leaving them alone. The binder belongs in the same file as `DataThings`.

The layout fixes are small. The `ComputerSmall` branch compares `screenWidth` and `screenHeight` against 568 and 698. Those fields are floats, so they are rounded, and they probably do not hold the raw window size at this point. I will read `UnityEngine.Screen.width` and `height` directly, and pass `false` to `SetResolution` so a small desktop window is enlarged without going fullscreen. The minimum for `sidePadding` wraps `typeTiny * 2.5f` in `MmToPx`, but `typeTiny` already appears to be in pixels, so the value is scaled twice. I will drop `MmToPx` from both the comparison and the assignment. In `SetInfoScreen`, the y of `anchoredPosition` is taken from `.x`, and it should be `.y`.

The test should save a valid file, cut it to half its length, and launch again. It should then check three things: the language comes from the system, `typeTiny` equals the pixel value of 3.6 mm at 96 dpi, which shows the layout still ran, and no exception escapes.